The shared helpers in ZenteTo.Common still depend on ZenteTo.SqlLiteControl and ZenteTo.Utils. They use those namespaces only for the attribute that marks properties to be left out of SQL mapping. Those dependencies are being dropped across the project, so this file has to compile without them. Properties that carry the exclusion attribute must still be skipped when the file builds SQL and maps objects.

In three places the file loops over an object's PropertyInfo array and calls GetCustomAttributes(typeof(NoSqlFiled), false). If any such attribute is present, the property is treated as a non-column and skipped. In one loop this happens through a flag; in the other two it happens with continue. NoSqlFiled is the only reason this file imports ZenteTo.SqlLiteControl and ZenteTo.Utils, as far as I can tell. Other files are dropping those assemblies and similar old namespaces. So this file has to stop naming that type and use the marker attribute now available under SqlFieldAttribute. I still need to confirm that it resolves from ZenteTo.Common or another import that stays. I will remove both usings rather than keep them around.

The skip logic stays the same. Only the attribute type that the check looks for changes. The risk is the model classes. Any property still decorated with the old attribute would no longer be excluded and would leak into generated SQL as a column. So every model property that now uses NoSqlFiled has to move to the new attribute. A test should check that a decorated property is left out of the generated column list and the object mapping, while undecorated properties still appear.